The token vault controller is hard to read because many locals have throwaway names: `a`, `ur`, `fp`, `cp`, `mks`, `resu`, `maskname`, `response2`. Some are even misleading. A flag that checks whether a user is already on a field is called `customerExists`, and the vault-add result is called `ur`, as if it were a user response. The mask add, modify and delete actions also spell out the fully qualified response model type. I'd like these names to say what each value holds, so the user-list, field, mask and vault flows are easier to follow and maintain. Behaviour must not change.

The controller repeats a few patterns, and the names in them don't help. Two places build the "/user/list" request. Each wraps a `types` array of "all" in an anonymous object called `a`, serializes it into the "types" parameter, and deserializes the reply into a `UserResponse`. One calls the result `response2` and the other `ur`. The field-creation path calls its `FieldsResponse` `fp`. The three mask actions (ADD, DEL, MOD) build an anonymous `mks` object with up/min/max. Each then deserializes into `TokenVault_management.Models.Response` named `cp`. The vault-add path reuses `ur` for a `UserAddResponse`. The mask display loop collects strings into `resu` and calls each looked-up mask `maskname`, even though it is the whole mask object.

Nothing is broken. The cost is readability. A reader has to trace each short name back to its declaration to know what `r`, `m` or `failInfo` belong to. A few names are actively wrong. `customerExists` really means "this user is already on the field". `maskname` is a mask, not a name. The second `ur` isn't a user response. So I'll rename locals only. The anonymous wrapper becomes `type`, the deserialized replies become `userResponse`, `fieldsResponse`, `maskResponse` and `vaultAddResponse`, the mask settings object becomes `maskSetting`, and the display list and loop item become `maskTexts` and `mask`. I'll also use the short `Response` type name in the three mask actions instead of the fully qualified one.

I'm not going to merge the three nearly identical mask methods into a helper, or factor out the duplicated user-list call, even though the code invites it. The two user-list builders differ slightly, and the mask actions differ in how they read integers: the ADD path uses `GetValidIntegerValue` while DEL and MOD use `Convert.ToInt32`. Folding them together would either change behaviour or need decisions I don't want bundled into a rename. Keeping this purely cosmetic keeps it easy to review.

The main risk is name resolution. Inside a controller, `Response` is also an inherited property for the HTTP response. In a type position such as a declaration or generic argument, C# should look up only types and namespaces, so it should still bind to the model. That probably relies on a using for `TokenVault_management.Models`, which the unqualified `UserResponse` and `FieldsResponse` suggest is already there. I'll still confirm it compiles and that no other imported namespace exposes a `Response` type that would make the name ambiguous. I also need to check that the new local names don't clash with anything else in scope. That means `type` in the user-list methods, and `mask` inside the loop, since `u.masks` and `fieldMask.masks` sit nearby. Member names like `type =` inside the anonymous mask objects are unrelated to locals.

Wire format must stay identical. Renaming the wrapper from `a` to `type` doesn't touch its member, which is still `types`. The serialized "types" parameter keeps the same shape, and so do the up/min/max JSON from `maskSetting`. The uid comparison, the FirstOrDefault lookups, the `r == 0` and `failInfo == null` checks, and the TempData and result messages all keep their logic and text. That includes the "[id] - name - setting" display format and the "新增Vault成功" message.

Tests should pin the unchanged behaviour. The user-list request should still send a "types" value serializing to an object with a `types` array containing "all". The mask actions should still send the same setting JSON and map `r`, `failInfo` and `m` into the result exactly as before. The masks display text should join entries with ", " in the same format. The field-user filter should still add only users whose uid is not already on the field.